When rights are propagated up the feature tree, errors in the child features are lost. A failed read of the roles linked to a child feature goes unnoticed, and a failed batch save of the rights added for children also goes unnoticed. The caller's result still reports success, and the propagation carries on with incomplete role data. The wanted outcome is that these errors reach the caller's result, so the operation reports failure correctly. It should also stop instead of building rights from roles it could not read.

Today the caller builds a `BusinessResult` named `br` and calls `MettreAJourDroitsFonctionnalitesEnfants(applicationsConcernees, fonctionnalite)` to collect the roles of all descendants. Inside, each child's roles come from `LireRolesLieAFonctionnalite`, which hands back its own `brRolesLiesAFct` through an out parameter. Nothing ever checks that result. When the method saves the rights it gathered, it calls `AjouterListeDroits` with a local `br`, and that result is simply dropped. So a read error or a save error disappears, and the outer result says nothing about it.

The fix follows the pattern the code already uses. The DAL and the lookup methods already take or return a `BusinessResult`. I pass the caller's result into the method as a new parameter, `resultat`, and merge into it both the read result and the save result. The recursive call passes the same `resultat` along, so errors from deeper levels gather in one place. I could make the method return a result instead, but it already returns the role list, and an extra out parameter would clutter the recursion. Passing the result in is the simpler choice.

After a failed read I return `listeRoles` at once, holding whatever was gathered so far. Going on would build rights against a role set that is known to be wrong, and might save them. An early return partway through the sibling loop also skips the batch save for this level, which I think is right. The caller then has a partial list, so I still need to check whether the caller looks at `br.IsSuccess` after the call. If it does not, it may propagate the partial roles upward. A failure at the save step is merged but does not change the list that is returned.

Tests should cover three cases. First, a failing role read for a child makes the outer result fail and prevents any save at that level. Second, a read failure deep in a nested child still shows up in the top-level result. Third, a failing `AjouterListeDroits` shows up in the caller's result.